Several helpers in the Atom feed parser and neighbouring shared code store a result in a local variable only to return it on the next line. This adds noise for readers. Return the values directly, with behaviour left exactly as it is.

In the Atom parser, the helper that parses the XML assigns the first Atom feed element to feedElement and then returns it. The entry lookup does the same with entryItems. The same pattern appears in other places: the RSS item lookup, byte-to-string decoding, path splitting, time conversion and settings deserialisation. Each of these variables exists only to be returned, so I am folding each expression into its return statement.

The result must not change. First() has to keep throwing when there is no feed element, because the comment says CanParse depends on that exception. The entry query still looks in the feed element's default namespace, not the Atom namespace. It stays a lazy query, and inlining it does not change when it is evaluated. The comments next to these lines stay as they are. No new tests are needed, but the existing ones should still show that parsing fails on input without a feed and that entries are found in the default namespace.